In `BaseTrainingManagerStep.LoadScripts`, the `SmartObject` parameter is named `smartGo`. That name is cryptic and does not match its type. It should be renamed to a clear name that reflects its type, so that the script-loading code and its error messages are easier to read and maintain. Behaviour must not change.

`LoadScripts` takes a `SmartObject` called `smartGo`. For each `TMScript` it compiles the script and adds it as a method. If a `ParseException` occurs, it builds an error message from either the file name or the method name plus the parent object's name. The "Go" suffix is unclear and does not match the type name, so I'm renaming the parameter to `smartObject` and updating its three uses inside the method: the `AddMethod` call and the two `ParentObject` references in the error text.

The method is `protected virtual`, so overrides keep their own parameter names. C# allows a different name in an override. Callers are probably positional, but any that pass the argument by name as `smartGo:` would break, so I should search for that. The logic, the null check on `ParentObject`, and the message wording stay exactly the same. Any test that feeds a malformed script and checks the logged error text should still pass unchanged.